When a REST payload for the report summary data (the RsmnData wrappers) leaves out Montos, RngDocsUtil or RngDocsAnulados, or sends them as null, the property setter dereferences the missing wrapper. Deserialization then fails with a null reference error instead of producing a usable object. A null or absent nested value should leave that part unchanged. The rest of the payload should still be accepted.

In this RsmnData REST wrapper, the setters for Montos, RngDocsUtil and RngDocsAnulados assign value.sdt straight into the inner SDT's gxTpr_ fields. They store the incoming wrapper's inner object by reference and never check the value. When the serializer hands over null for one of these members, reading value.sdt throws, so a client that omits an optional block breaks the whole request. The simplest fix is to guard each assignment with a null check. On null, the inner SDT keeps whatever it already holds. I prefer this to assigning null into the SDT, because the getters build a new wrapper around sdt.gxTpr_ and probably expect an object there.

The same pattern repeats across the sibling wrappers (DataBol, DataRem, DataFacExp and others). Some of them use LoadCollection on collection members, and those need the same guard, which covers a null value only, not an empty collection. Tests should deserialize a payload where each member is null or missing and check that no exception is thrown and the existing values are kept. They should also check that non-null values still get through.